The tests for making and deploying planes only ever use one chip, 30001. The factory's shop can list more than one chip, and nothing checks that each listed chip can be made for its own gold, or that making one is refused when the player has no gold. Deploying is also tested with a single plane on a single grid, and nobody checks what happens when a plane already on a carrier is arranged again. I want these tests to cover every chip the shop lists, the no-gold refusal, several grids, and the refusal for a plane that is no longer in the hangar.

Right now the job 17 test makes one plane from the chip 30001 with gold. It checks that the plane shows up in AirPlaneMgr.AirPlaneList, that gold drops by ExlField_Item.GetItemCost(Chip), and that materials drop by 3. Then it goes on to scrapping and the queue. The MakePlane helper always sends C2SSendComBinAirItem for that one Chip constant. The job 18 test buys a carrier and makes one plane. It arranges the plane on battlePlane[0], waits for the S2CCVInfoUpdateEvent with the carrier's produceId, and checks that the grid holds the plane, that it left the hangar, and that AirPlaneMgr.GetPlaneOnAC lists it. So a second shop chip, the gold refusal and a second grid are never tested.

I want the test to follow what the factory's shop actually offers, not a fixed list. AirPlaneUI has a non-public GetShopList, and that method decides what the player sees. I'll call it through reflection on an AirPlaneUI attached to an inactive GameObject, passing true and 0 the way the shop view probably does. Keeping the object inactive should stop Awake or OnEnable from running UI setup that needs the scene; that still needs a check against AirPlaneUI. After the call I destroy the object with DestroyImmediate. Then I assert the list is exactly 30001 and 30002, in that order. If the shop's contents or ordering change, this assertion fails and points to the test that needs updating. The alternative is to copy the shop's filtering into the test, but that would just repeat the logic and could drift from it.

MakePlane gets an optional chip parameter that defaults to Chip, so the existing callers don't change. I'll add an OtherChip constant for 30002 and update the comment: both chips make PlaneData 20001. In job 17, after the first plane, I reset the gold baseline and make a plane from OtherChip. I assert its plane_id is Plane and that gold fell by that chip's own GetItemCost, so each chip's price is checked on its own. For the refusal I use CitySceneTests.WithNoGoldOnTheServer and expect Cue(-10100) from Refusal around C2SSendComBinAirItem(Chip, 1). I should confirm that helper puts the gold back afterwards, because the scrapping part of the test runs next.

The extra OtherChip plane stays in the hangar for the rest of job 17. The later assertions look for specific item_ids, so they probably don't care. Still, anything there that counts the hangar or the materials has to be re-read against the new starting state. The refusal comes after the materials check, so it can't throw that count off.

In job 18 I'll make two planes, one from each chip, and loop over them, arranging plane i on battlePlane[i]. That assumes the carrier has at least two grids. If it doesn't, indexing battlePlane[1] fails, which is a clear enough signal. The event subscription and its try/finally move inside the loop so each arrange waits for its own update. The three existing assertions run for each plane. After the loop I arrange planes[0] again onto the second grid. That plane has already left the hangar, so I expect Cue(9007). Running this after both planes are placed means the refusal happens on a carrier that already has both grids filled.

So the tests pin down four things: the shop offers exactly those two chips, each one costs its own gold and makes the right plane, making one is refused when the player has no gold, and a plane no longer in the hangar can't be arranged again. No production code changes; the only new import is System.Collections.Generic, for the List type.